The character code under Objects.Characters carries using directives for namespaces it no longer uses, such as H2DCommon, Net, NGUI2DComponent, FilePath, Topbar, EffectEvents and Wait. These clutter the file and tie it to modules it shouldn't depend on. Trim them so the file references only what it actually needs, without changing behaviour.

The file in Assets.Script.Objects.Characters pulls in a long list of namespaces. Several of them look unused from here, and they make the file appear to depend on networking, file paths, NGUI components, the top bar, effect events and the wait UI: H2DCommon, Net, NGUI2DComponent, FilePath, Topbar, EffectEvents and Wait. In the same cleanup the other character files drop their stale imports too. New small types such as IAttribute, ITransPoint, IObjectManager, SharedUserConfig and SharedGlobalParams now give the shared pieces a home in Objects, Objects.Characters and Shared. So this file should be able to build on Shared, Objects, Text, Tools and the other namespaces it keeps, without those seven.

I'll remove only the directives whose types the body doesn't touch, and keep Loader, UIHlp, the remaining UIView sub-namespaces, TcpIP and the rest. C# usings don't change behaviour, so the risk is only at compile time. A type might be resolved solely through one of the dropped namespaces, or a name might become ambiguous once the set changes. I still need to check that each remaining reference resolves. The real test is a clean project build with no new errors and no change in runtime behaviour.